When a conversion table's information has no minimum flow height, the exported level still gets a MinFlowHeight entry, and its value is an empty string. Only tables that actually carry a minimum flow height (the higher table types) should get this field. A blank single-precision value in the output is misleading and may not parse cleanly on import.

Right now, when loading from a ConversionTableInformation, the code creates the MinFlowHeight DataEntry if it doesn't exist yet. It then always assigns MinimumFlowHeight.ToString() to it. The comment above the block says the field is set conditionally because only table type > 2 has it, but the code only checks whether the entry already exists. So a null MinimumFlowHeight produces an entry with an empty string, typed as SINGLE.

I'll make the whole block depend on MinimumFlowHeight.HasValue. Inside that branch it still creates the entry lazily and sets the value, and I'll update the inline comment to match. I could key this off TableTypeId instead, but the nullable value is what actually says whether there is data, so HasValue is the more direct test.

One edge case: if MinFlowHeight already exists and the new info has no value, the old entry and its value stay as they are. Whether that leftover state can happen, and what writes MinFlowHeight out, still needs a look.

Tests should check two things. Info with a null MinimumFlowHeight leaves MinFlowHeight null. Info with a value produces an entry whose value is that number's string form.